Several names in the scanner calibration code say the opposite of what they hold, or say nothing about it, and that makes the logic hard to follow and easy to break. In the sheet-contrast check, the variable called "max" ends up holding the darkest sample and "min" the brightest, and a comment has to warn readers about it. In the gain analysis, the per-column difference array and its minimum carry names that don't describe them. One method name is misspelled ("Failue"). Rename these so each name matches its meaning. Calibration behaviour and status output must not change.

In the column-contrast routine, two doubles start out inverted. dMax starts at bitsMaxVal and dMin at zero. While scanning RawHeadData down column X, any sample above dMin replaces it, and any sample below dMax replaces it. So dMin ends up holding the largest value, which is the brightest sample, and dMax holds the smallest, which is the darkest. The contrast test then subtracts dMax from dMin, and the threshold sits 75% of the way from dMax toward dMin. The arithmetic is correct, but only because a comment explains that the names mean the reverse of what they say. Anyone reading "dMin-dMax" without that comment would assume the result is negative.

I could swap the names and flip the comparisons. That would change the shape of the loop for no gain, and it risks introducing an actual bug. Naming the variables by what they represent, dDarkest and dBrightest, avoids both problems. The initial values and comparisons stay exactly as they are. The contrast test becomes brightest minus darkest against Math.Max(0.1*bitsMaxVal, 50), and the threshold becomes darkest plus 0.75 of the span. The warning comment is no longer needed, so I reduce it to a note that the test and threshold depend on the darkest and brightest samples. The existing comment with the worked example of dark 2000 and bright 50000 giving 38000 already reads correctly under the new names.

In the gain-analysis block, iMovingRailsEmulation is a [2,4,Width] array. It holds, per head and channel, each column's minimum over the first min(1000, Height-10) lines, minus iDarkMaxStart. That is a per-column difference, so iColumnDiff describes it. Its running minimum is iOscMin with position iOscMinX, and the status message already calls it the "min difference". iMinDiff and iMinDiffX match that message. The -1 sentinel for iMinDiffX stays as is, along with its comment that it remains -1 when no column falls below bitsMaxVal. The dSetGain formula, iBitVal, and the format string arguments keep their order and meaning. Only the identifiers change.

CheckForRegulatorFailue becomes CheckForRegulatorFailure. This is the one rename that can reach beyond its body, because the method is declared at class level and may have callers. I still need to look for every call site in the project, including any reached by reflection or string lookup, and update them together. The other renames are locals inside single methods, so the compiler will catch any reference I miss.

I am deliberately leaving alone things that look odd but are outside this scope. The loop bound Height-1 skips the last row. The typo "colum" in the status text stays. iBitVal is computed and never used. Changing any of these would alter behaviour or output, and this task is meant to be a pure rename.

To verify, the build must succeed. Calibration on the same captured data should produce identical nCalThresh values and the same contrast pass/fail results, "Contrast threshold not met for column {0}" errors included. The gain status lines should be character-for-character identical. A comparison of before and after on recorded scanner data would pin that down.